The core-dimensions window (Form3) draws two core sketches wrongly. On the M cores, the label on the right side shows the yoke thickness a second time, not the window height. On the EI core, the centre line runs past the I piece into the background. Both labels and the line should show the selected core's real geometry, and tests should catch these mistakes if they come back.

The drawing code puts a label after TranslateTransform(120,225) and RotateTransform(360). It writes Convert.ToString(mass[z].Thickness) there, so the right-hand figure repeats the yoke thickness instead of giving the window height. That value is the core's Span, so the label should use mass[z].Span. In the EI branch, the loop steps x1 forward by 30 on each segment. The closing centre line then ends at x2+20. That end point is based on the far bound, not on where the segments stopped, so the line overshoots. Ending it at x1+20 ties it to the last segment.

I test this by reading rendered pixels, because font rasterisation makes exact glyph bitmaps fragile. A small helper collects the ARGB values of a rectangle. I then compare M20 with M42, taken from Pick indexes 0 and 2. Both have 3.5 yokes, but their windows are 13 and 30 high. So the yoke-label region must match between them and the window-label region must differ. That only holds once the right label shows Span. For the EI core (index 9), I check row 170: the pixel at x 490 must be black and the one at 496 must be coral. This fixes where the drawing stops, at the I piece. Those rectangles and points depend on the current layout, so moving the labels later means updating them.